The mission-clear test fakes Lua's ViewEvent with a stub table that records only the last broadcast event. It does not check that the game's real Lua event module delivers "MissionClear" to Lua listeners. The test should load the real bundle, register a listener the way a Lua view would, and confirm the listener is notified exactly once.

Right now the test builds a LuaScriptMgr and, before the mission objects, defines its own ViewEvent table whose Brocast stores the event name in a global. The assertion then checks that global for "MissionClear". That proves the C# side calls something named ViewEvent.Brocast, but it bypasses the bundle's actual ViewEvent. Other tests are moving to call lua.Start() and register through ViewEvent.AddListener instead of stubbing, so this one should do the same.

I'll call lua.Start() in place of the stub, then register a listener for 'MissionClear' that increments a counter. After GMessenger.Broadcast("OnTimeOver"), I'll assert that the counter equals 1.0, since Lua numbers come back as doubles. Counting instead of storing the name also catches a double delivery. The C# clears count assertion and the later part about disabling the timer stay as they are.